Three mission behaviours go wrong. A bullet that hits an invincible target can register a second "Hit" on a part standing behind it, so one shot logs two hits. When a target holds more than one spawn point, the parent is switched off as soon as the first point takes its settings, so the other points never set themselves up. On Level_3, moving targets re-arm again and again once their restart time has passed instead of once per cycle, so a target that should wait keeps moving. Each shot, spawn point and restart should count once.

In Bullet_Ray_G the sphere cast checks whether the thing it struck is already in hit_Targets by walking that list, and hit_i is probably the counter used in that walk. Nothing resets it before the loop, so a value left over from an earlier cast can make a later check go wrong and let the bullet count a part behind a target it already hit. Setting hit_i to zero just before the foreach is the smallest fix. Target_P sets parent.active to false right after it detaches itself. I will only do that once no Target_P remains among the parent's children, so the last spawn point to detach switches the parent off. In Target_Move, RestartTimer is started outside the one-time start branch, so a new coroutine begins every frame. Moving it inside that branch, next to the prompt coroutine, re-arms the target once, restartTimer seconds after its pattern starts. The LevelPrefabs comment that says "every frame" also needs rewording.

The tests should pin each of these down. For the bullet I build an invincible plate with an armorPoint and a child "Target_8" placed 80 units further along z, then fire a "Round" bullet at them. The log should hold exactly one line that starts with "log: Hit " and ends with " M".

For spawn points I add "Spawn_P_2" under "Spawn_Target_1" on Level_3 before any time passes. After six seconds it should be active, have no parent and carry moveInfo "MT H". For the restart I extend the same test: after a further 602 seconds Target_C should keep the same position across thirty 0.03-second steps. It should stay where it slid until its one restart, which the test comment puts 612 s after it set off, and not be pushed again every frame.